The launcher and updater job test classes each carry their own copies of the same helpers: writing a file and creating its folder, running a tool and reading its output, and getting the pid of a process that has already exited. The test support class should offer these once, so both suites use one tested version and don't drift apart.

Right now Sandbox.WriteJson creates the folder and writes the serialized JSON inline. LauncherJobTests has its own Put with a readOnly flag that chmods "a-w". It also has a Stat overload that runs any tool and trims its stdout, which it reuses for "chmod u+w", and a private DeadPid. UpdaterJobTests has a plain Put, runs chmod +x through Process.Start with a single joined argument string, and keeps an identical DeadPid. I want one Put in Sandbox that takes an optional chmod mode string, so "a-w" and "+x" both fit. I also want Output(tool, params args) built on Sandbox.Start, and DeadPid moved over unchanged. WriteJson then becomes a call to Put.

I prefer a mode string to a readOnly bool because the updater needs +x, not read-only. Going through Start avoids the shell-split argument string. A side effect is that chmod's output is now read to the end and the call waits for it. After the move, the test classes' Put and Stat wrappers forward to Sandbox, and the callers that used Stat("chmod", …) or DeadPid switch over. The existing tests should still pass unchanged: read-only state.db, executable app stubs, and dead-parent detection.